On the pallet check screen, sorting by the quantity columns (in quantity, check quantity, main quantity, carton) gives the wrong order. The values are compared as text, so "12" sorts before "2", and "1,200" lands somewhere odd. Workers use these sorts to find the largest or smallest lines quickly, so the order has to follow the numbers. Ascending should go smallest to largest and descending the reverse, including when a value is shown with a thousands separator. The same fix applies to the other lists that sort quantities the same way.

The click handler for the column headers keeps a sort label such as "카톤 ▲" in `sortstring`. It flips the arrow between ▲ and ▼, or appends " ▲" on the first click, and rebinds `LV_Inproduct_Data.ItemsSource` to `V_InProductList` ordered by one property. For `PInQ`, `PCheckQ`, `PMainQ` and `PCarton`, the key is the property itself. These are strings, which is clear from elsewhere, where the sibling `InDefect_*` values are passed to `int.Parse`. So `OrderBy` compares them as text, and a carton count of 12 comes before 2.

The cause is that the sort key is a display string, not a number. The smallest fix is to make the key numeric inside each lambda: `int.Parse(x.PCarton, NumberStyles.AllowThousands)`, and the same for the other three properties, in all three branches. The arrow handling and the final `B_*.Text = sortstring` stay as they are. I'm choosing AllowThousands because these quantities may be formatted with separators before they reach the view model. A plain `int.Parse` would then throw on "1,200". One caveat: `int.Parse` uses the current culture, so the separator it accepts depends on the device locale. That probably matches how the strings were formatted, but it still needs a look.

I considered two alternatives. One is changing the `View_InProductList`-style properties to `int`. That touches the binding layer and every place that builds these rows, which is more than this needs. The other is a natural-string comparer, which would be more code for no gain when the values are always integers. Parsing in the key selector keeps the change local and matches what I'm doing in the other screens. Those are the `InAllQ` sort on the in-list and the `InDefect_*` sorts on the defect list. On the defect list, the running totals also switch to AllowThousands so summing doesn't throw on separated values.

For edge cases: an empty or non-numeric string would now throw during sorting, where before it just sorted oddly. I'm assuming every row has a real integer in these fields, because the defect totals already parse theirs. If any source can produce a blank, `int.TryParse` with a fallback would be the safer choice. I should check how these fields are filled. Negative numbers aren't allowed by AllowThousands alone, because it doesn't include AllowLeadingSign. A negative quantity would throw, so that also needs a look, though it probably can't happen. Ties keep their original order, since `OrderBy` is stable.

The other columns in this handler, such as the product name, sort as text on purpose and stay unchanged. I should also check the remaining defect-column sort branches and any other screen with the same pattern, so the behaviour is consistent across lists.

For the test, the existing sort test already clicks B_Carton and checks the ▲ label. I'll set one row's carton to 12 so text and numeric order disagree. Then I'll assert that after an ascending carton sort the first row is the one with carton 2: "#0 8801111000028 | 양파링 | 20 | 0 | 20 | 2". Under string comparison, "12" would have come first, so this assertion pins down the numeric ordering.